The scene builders repeat the same setup code in several places. Scene 0 and the entry page each build their own copy of the "Social Networks Menu". Cameras, text tools and placeholder textures are also set up by hand more than once. Small changes have to be made in several places, and the copies can drift apart. I want one shared definition for each of these pieces, with no change to what the scenes contain.

Right now BuildPreAd is declared as a partial method. Its declaration in the shared part of the Scenes class takes no arguments and returns void, and it is registered through a lambda. The social networks menu exists in two places with identical settings: a 512x256 background texture, Middle set, and 0.9 portrait and landscape sizes. Scene 0 builds it and calls DontDestroyOnLoad on it. The entry page builds it only when GameObject.Find turns up nothing. I'll move that construction into one SocialMenu helper in the shared part, returning the GameObject. Each caller keeps its own choice: scene 0 wraps the result in DontDestroyOnLoad, and the entry page just creates it.

The partial declarations are doing nothing useful, since every part is implemented. So BuildPreAd becomes a plain static method, and RegisterAll passes it as a method group. The other builders need the same treatment. I still need to check what called ShowBoard/PrintBoard before I drop them. A test should confirm two things. Scene 0 still yields exactly one persistent menu with the same settings. The entry page adds its own menu only when scene 0's menu is absent.